When the gacha root screen is deactivated, the embedded web view stays alive and visible over other menus. Also, re-entering the root with a remembered gacha tab whose master data is missing can leave the screen in a broken state. Both should be handled cleanly.

Today the deactivate path in the gacha root's page-switch handler just returns when bActive is false. Any web view created for a gacha page keeps m_WebViewObject alive and visible, m_IsWebView stays true, and the webview root linker object stays enabled. The native view probably draws on top of whatever menu comes next. The fix is to tear it down on deactivation: hide it via SetVisibility(false), destroy the object, null the reference, clear m_IsWebView, and disable the LINKER_GACHA_WEBVIEW_ROOT object. I hide the view before destroying it so it disappears at once rather than waiting for the end-of-frame destroy. The flag and root are reset even when no view exists, so the next activation starts clean.

On entry, nWindowType comes from the remembered tab. The existing check already skips the priority banner request when m_GachaMasterData[nWindowType] is null. But the index itself survives, and later code probably treats it as a valid tab. So I normalise it to GACHA_TAB_NONE when the data is missing, and every later use falls back to the default. Tests should cover leaving the root while a web view is shown, and returning with a stale tab index.